The printed chart in the sewing patterns module has a header whose third line reads "Embroidery File Chart". That title belongs to another module and misleads anyone reading the printout. The header should name the chart as a sewing pattern chart instead.

The print-page handler in the sewing patterns AddEditForm controller writes a header block once. The block has the friendly program name, the friendly module name, a title line and a blank line, all bold in the large font. The title string is hard-coded as "Embroidery File Chart". That is probably a leftover from copying this print routine from the embroidery module. So every sewing pattern printout carries the wrong heading, while the module-name line above it is already right because it comes from GetFriendlyFullModuleName.

The fix is to change the literal to "Sewing Pattern Chart". I could derive the title from the module name, but that line is already printed, and other modules probably use fixed titles too, so a plain literal keeps this consistent. The font, style and line order do not change. Some header-row printing elsewhere is being reworked at the same time, but this line does not depend on it. A test or print preview should confirm that the third header line reads "Sewing Pattern Chart".